The debug state dump prints the player's money, bank status, browser address, items, camera and cursor details, but it says nothing about the ally. When a problem involves the companion, the report cannot show whether the ally is alive, how much health it has, or what it is carrying. The dump should also report the ally's health, or that it is down, plus its inventory.

The dump method builds a StringBuilder line by line. One line lists the player's items by filtering Master.inventory.itemAcquisitionOrder to entries with a positive permanent count and formatting each as "name xN". The next line covers explore and deploy flags, the camera, HUD alpha and cursor state. There is no line for Ally, even though the class can reach Ally.GetBody() and Ally.inventory. I will put one ally line right after the player's items. The ally's body may be missing when it is dead or not yet spawned, so I take its healthComponent only when GetBody() returns something and print "down" otherwise. Health and fullHealth are shown with no decimals to keep the line short.

For the item list I use the same name and count format as the player line but leave out the greater-than-zero filter. That way an item in the acquisition order with a zero count still shows up, which may help debugging. I still need to check whether Ally.inventory can be null before the ally has spawned. A test should pin down both the "down" output and the health output.